The dungeon tests share static game state with the other test classes, so a test can start with items, money, pending return types or unseen tutorials left over from an earlier test. The enemy-free first floor can also still run enemy turns. Each dungeon test should start from a clean Title and a predictable floor, so that results do not depend on test order.

Right now ToTips and EnteringBuildsTheFirstFloor only delete the dungeon save and call Host.Start. That leaves GlobalData as earlier tests left it: the carried and deposited item lists, money, playerReturnType and the IsInit tutorial flags. EnterWithoutEnemies removes entries from Enemies but leaves the manager's activeCharacterList alone. That list probably still holds the destroyed enemies, so they may keep taking turns. The hero also starts wherever the floor generator put him, maybe next to an ornament, so moves are not predictable.

The new item and life test classes need the same clean start, so I'm routing everything through the shared fixture's Restart and EnterDungeon rather than copying resets into each class. EnterDungeon also moves the hero to open ground. I also clear activeCharacterList alongside Enemies, reading it by reflection with Get on the Manager. Tests should confirm that the bag and storage start empty and that no enemy acts after removal.